The scene setup builds every sprite-bearing template (map tiles, the character and item templates, and each shopper) by repeating the same steps: create an object, give it a SpriteRenderer, and turn it into a prefab-like template kept outside the scene. Only the tiles share a helper. The character, item and shopper code each repeat those steps by hand, so a new template could easily miss the renderer or the prefab step. All templates should be built one consistent way, with no change to what the game spawns.

Today the scene builder has a private `Tile(name)` helper that calls `Make(name)`, adds a `SpriteRenderer` and returns `Frames.Prefab(tile)`. The map renderer's floor, path, shelf, entrance, exit and wall tiles all go through it. The character and item templates do the same three steps inline, each adding its own `Character` or `Item` component between them. `Shopper(name, targetPreference)` also calls `Make`, adds `ShopperAI` and an `Animator`, adds the `SpriteRenderer` last, and then calls `Frames.Prefab`. That makes four copies of one recipe, and only one of them has a name.

The obvious move would be to reuse `Tile` for the character, item and shopper too. But calling a shopper a tile would mislead anyone reading the scene. So I'll rename the helper to something general and give it a short doc comment saying it is a SpriteRenderer-bearing template kept outside the scene, the way Unity keeps prefabs. Each caller then takes the template and adds its own component: `Character` to the character template, `Item` to the item template, and `ShopperAI` plus `Animator` inside `Shopper`. `Shopper` then simply returns the object.

This changes the order of steps in one respect. The type-specific components are now added after `Frames.Prefab` has run, not before. I need to check what `Frames.Prefab` does to the object, whether it deactivates it or moves it, so that adding components and setting `ai.settings` afterwards behaves the same as before. In particular, any Awake or OnEnable logic that used to run, or not run, before the prefab step should still line up. The `SpriteRenderer` also now comes before the `Animator` on shoppers. That should not matter, because `walkAnimator` is still taken straight from `AddComponent<Animator>()`, but it is worth keeping in mind.

The existing rule tests are the check here. Spawned shoppers must still start at their entrance and gain energy by speed. Characters and items created from the templates must still carry both their sprite renderer and their behaviour component. While I'm there, two shopper tests repeat the same open-shop-and-spawn-one-shopper setup, so I'll pull that into a private helper in the tests. An unused `System.Collections.Generic` import in another file can also go.